When the daily event cooldown runs out, the daily chain should unlock on the regular game update. The player should not have to do something else first, such as finishing a race. Today the unlock is only checked after a race is won, so nothing confirms the chain is playable the moment its cooldown has passed.

In the daily-event test, after the `DailyEventCooldown` durable is pushed into the past, the test wins "t1_daily_m1" and only then checks that the chain is unlocked. That means the unlock is only observed after a race action. It never shows that an expired cooldown alone is enough. I want expired durables to be finished from `play.Update()`, the same tick that the shop tests now rely on for the first-time-buyer offer and part deliveries. I prefer that to having `IsEventChainLocked` just compare timestamps, which would probably leave a stale durable in state and keep `GetDailyCooldownEstimated` out of step with it.

The test should expire the cooldown, call `play.Update()`, and then assert two things: `IsEventChainLocked(daily)` is false, and `GetDailyCooldownEstimated()` returns `TimeSpan.MinValue`. Only after that should it win the daily race and check that `dailyRacesCompleted` reaches 1. Keeping the win last still confirms the race counts once the chain is open. The update path itself still needs a look to make sure it finishes the cooldown durable.